The service code that manages a user's application products, and the other services in this namespace, no longer match the data-service API they call. The calls that create database parameters, and the other data-service calls these services make, use the wrong parameter modifiers, so the services do not build. Identity lookups after an insert also name a fixed database, not the one the data service is currently connected to. The services should build against the current API. Each new record ID they return should come from the active database, so that clients keep getting correct new IDs.

In this file, each query and each batch save first declares a null IDataParameter array. It then passes that array by ref to this.DataSvc.CreateDBParameters with a count of 1, 2 or 12, and fills the positional values. When a row is inserted, the code reads the new RID from DataSvc.GetIdentity with EDatabaseName.UserDB and Identity_Scope.IdentityCurrent. It pairs that RID with the client's m_rid in the new-ID table. The file also imports quaveTia.Common.Utils.

The data-service contract now treats the parameter array from CreateDBParameters as an out argument. C# requires the modifier at the call site to match, so every ref call has to become out. The identity call is a separate problem. A hard-coded UserDB ties the lookup to one named database, whatever database DataSvc is actually working against. If the service runs on another connection, the RID read back could come from the wrong place. DataSvc.CurrDataBase fixes this by asking the service itself which database it is using. I could add a wrapper that keeps the old ref form, but that would hide the contract change. Following the contract directly is cleaner. The Utils import is probably unused now, but I need to confirm nothing in the file still depends on it before I drop it.

With out, the callee must assign the array. The existing null initialisers become redundant but do no harm, so I leave them in place. The positional order of the "?" placeholders and the values stays the same. The 12-parameter array is still created once before the row loop and reused for each row. The identity read still happens immediately after each row's insert, so the pairing between new and old RIDs holds.

The same contract change affects the sibling services. Their CreateDBParameters calls also move to out. Select moves to out, GetDataTable to ref, and GetErrorObj to ref. Their GetIdentity calls move from EDatabaseName.UserDB or EDatabaseName.Source to CurrDataBase. In one of those services, CEmployeeSP also picks up IEmployeeQueryService. Any remaining callers elsewhere still need a look. A test should insert several rows in one batch and check that each returned m_NewRID matches its own inserted row and client m_rid. It should also check that the lookups by organ code and user ID bind both parameters in order.